On the disk bank form, clicking Save does nothing: the click handler exists but is never called. Even with it wired up, the Pelteno/outsource save path needs to look up the report settings row (report ID, code, attachment path and server path) from TMP_RptPelteno. The form has no lookup of its own for this; the payroll report form has one. Save should work for Pelteno and outsource customers. It should load those settings and show the same setup warnings the payroll report form gives when a setting is missing, so the bank file can be sent.

Right now btnSave_Click in frmDiskBank is a plain private sub with no Handles clause, so nothing subscribes it to btnSave.Click and the button is dead. The body compares ChkCust against "Pelteno" and "outsource". Under Option Compare Text those comparisons ignore case, and any other value makes the click a no-op. The Pelteno branch reads the report settings, and this form has no member to do that. FrmReportPayroll has one that works on the same kind of form-level state: dsName2, daName2, sql2, chkRPT_Code, txtRPT_ID, the txtRPT_* path fields and rpt_Name.

I'll wire the handler with a Handles btnSave.Click clause rather than an AddHandler somewhere else. That keeps the wiring next to the method. It also matches how btnOK_Click in the other part of this form and the buttons in FrmReportPayrollPF and FrmReportPayroll1 are being fixed. One risk: if the designer file also hooks the event, the handler would run twice. I still need to check that before relying on this.

For the settings lookup I'll give frmDiskBank its own GetTMP_RptPelteno instead of reaching into a FrmReportPayroll instance. The method writes into the calling form's fields, so borrowing another form's copy would fill the wrong form's state. I'll keep the behaviour the same as the payroll version. It clears the TMP_RptPelteno table inside a Try, because on the first call the table doesn't exist yet and Clear throws. It selects only rows with RPT_StatusSend = 1 for the trimmed code, doubling single quotes for the SQL literal. It takes only the first row, and fills txtRPT_ID through Val and the code and both paths through Trim. If no row comes back, it shows "กรุณาตั้งค่า Path บน Ftp" and the earlier txtRPT_* values stay as they were.

Validation applies only to the two report names, รายงานกองทุนสำรองเลี้ยงชีพ and รายงานการจ่ายเงินเดือนสร้างเอง. For those, an empty code or an empty attachment path shows its own message and the method exits. Every other report name goes through with whatever was read. RPT_Spath is read but never checked. The exits just return, so the caller gets no signal that validation failed, and I need to see how the save path reacts to that.

Alongside this, the other part of frmDiskBank gets getTMP_PayrollPelteno. It stops when a FINAL row exists for the period and rpt_Name is one of the two named reports, and otherwise loads the SND rows. It also gets the Line and SEQ fields and GetWhGroup. The same pattern of adding Handles clauses and members copied from other forms applies in FrmReportPayrollPF and FrmReportPayroll1. I still need to confirm that the form actually declares chkRPT_Code, txtRPT_ID, txtRPT_Code, txtRPT_PathAttach, txtRPT_Spath and rpt_Name with compatible types, and that nothing else in the project already defines a member with the same name in this class.

A test should pin down these cases. A Save click reaches the handler exactly once. A ChkCust value that isn't Pelteno or outsource does nothing. A settings row with RPT_StatusSend = 1 fills the four fields from the first row only. When no row is found, the FTP message appears and the old field values stay. For each of the two named reports, a blank code and a blank attachment path each produce their specific message. A code containing a single quote still runs the query.